When a level ends, whether by finishing it or by sweeping it, any encounters the server reports are ignored. The goblin merchant and the vault guard never reach the player. Level and sweep results that report encounters should pass them on, so their tips show and the adventure and merchant entries in the main city become available. Players should not miss encounters they are owed.

ImplRecriveReward reads star, gold and exp from a level result and hands them to the level role agent. The sweep reply handler reads the content's rewards into a list of LevelRewardInfo. Neither one looks at a "qiyu" array. So the encounters met at level end are dropped. The qiyu agent never hears of them, and the tip panel and the coffer and shop entries never appear. The fix is to check for "qiyu" in both places and forward the array to the qiyu agent's LevelEndHandle. In ImplRecriveReward I do this before the record and stars are applied, since the doc comment now lists the encounters first. In the sweep handler I do it before the rewards are built. The key is optional, so results without it behave as they do today. LevelEndHandle is the agent's own entry point, so I use it rather than parsing encounters here.

The array is keyed by QIYU_TYPE. The QiyuEnum order therefore has to match that numbering, with coffer at 2 to fit qiyuReward.csv. The qiyuShop icon also needs a click callback. A test should sweep a three-star level and close the rewards. It should then see the merchant and vault-guard tips in turn, and the coffer and shop should open from their icons.